Two problems in the notification feed. Pulling to refresh after loading older pages throws those older notices away. The user is dropped back to just the newest page, and "load more" starts over from the second page. Refresh should update the newest notices, keep everything already loaded below them, and let "load more" continue from where the older notices end. Separately, a notice with an empty body never shows up as a desktop balloon, because the shell refuses empty balloon text. Such notices should still pop up.

When a fetch is not a "load more" (`more` is false), the feed handler calls `Items.Clear()` and then appends the fetched page. It then always takes `next_cursor` from the response. After a user has paged back, a plain refresh therefore wipes every older notice and resets the cursor to just past the first page. The next "load more" would fetch pages the user already had. I want a refresh to replace only the first-page entries. I'll remove any existing item whose Id is in the fresh page, then insert the page at the front, skipping duplicates. Older items stay in their order after it. A notice already loaded from an older page that has now moved into the first page appears once, at its new position.

The cursor needs the same care. If items beyond the new page remain after the merge (`Items.Count > page.Count`), the right continuation point is the cursor left by the last older page, so I save it before overwriting and put it back. On a first load, or when nothing older was kept, the server's `next_cursor` still wins. One limit I accept: an older notice deleted on the server stays in the list until the next full reload. The badge and Pending bookkeeping still work only on the fetched page, so they need no change.

For balloons, `Limit` turns null into an empty string, and an empty body then reaches the shell, which rejects it. I'll return a single space for empty input so the balloon still shows. Tests should cover three things: a refresh after a "load more" keeps the older items and the older cursor, a first refresh takes `next_cursor`, and an empty body produces non-empty text.